IconToBitmapSource in the image utilities declares a local ImageSource as null, assigns it later, and returns it, which adds noise for no benefit. Simplify it to return the created frame directly, with the same behavior, to match the cleanup of similar redundant temporaries elsewhere.

Right now IconToBitmapSource sets imageSource to null at the top. Much later it assigns the result of BitmapFrame.Create(stream) to it and returns it on the next line. Nothing reads the variable in between, so it exists only to hold the return value. I'll drop the declaration and return the BitmapFrame.Create call directly. The same kind of tidy-up is happening in the math expression reader and writer, where single-use temporaries like xElement2 and mrowIthIndex are being inlined.

The behavior must not change. The comments about the stream staying undisposed and the default cache option decoding on demand still apply as they are, so I'm not touching the stream handling or adding BitmapCacheOption.OnLoad. That would be a real behavioral change, not a cleanup. The return type stays ImageSource. A test should check that an icon still converts into a BitmapFrame whose pixels can be read after the method returns.